Walls with floor-to-ceiling doors or windows are built incorrectly: the solid wall strip before such an opening is never filled in. Separately, loading a product whose model entry has no makeup texture list crashes. Both should produce a correct wall and load without errors.

The wall-building code skips the "add bottom and top" block when an opening spans the full room height. That is when `_ft_winDoorHeightFromGround` is at most 0.01 and `_roomHeight` minus the opening's height plus its ground offset is below 0.01. The block does more than add the strips above and below the opening. It also emits the two triangles that fill the solid segment from the last strip start up to the opening's left edge. So a full-height opening leaves a hole where plain wall should be. The else branches only place the right-side points, so I'll make the block run for every opening rather than repeat the fill logic there. When an opening really is full height, the top and bottom strips should be degenerate or near zero. Whether they produce zero-area triangles still needs a look. A test should cover a full-height door, a window off the floor, and one touching the ceiling.

In the texture lookup, `ModelMakeUPList` can be null on a non-null model item, and iterating it throws. I'll guard it alongside the existing null check on the item.